The connection-point setup for chart events passes a hand-written byte array as the event interface ID. Nobody can read or check those sixteen bytes against the interface they should name. The ID should come from the ChartEvents interface declaration itself, so that the two cannot drift apart.

Right now the chart event setup builds a Guid from a literal sixteen-byte array. It passes that Guid by ref to FindConnectionPoint on the container, which it gets by casting this to UCOMIConnectionPointContainer. The only link between those bytes and ChartEvents is a comment. If the interface's declared GUID is wrong, or the bytes are mistyped, nothing flags the mismatch. The lookup just fails at runtime. The same hand-written ID pattern probably appears in the workbook, doc, OLE object and refresh event setups too (the app event setup builds its Guid from separate numeric fields instead), and I want them all to obtain the ID the same way.

Reading typeof(ChartEvents).GUID ties the ID to the attribute on the interface. I rename the local to eventsIid to match the workbook event setup, and FindConnectionPoint still needs it as a local because it takes the ID by ref. I still need to confirm that ChartEvents carries the correct Guid attribute. A test should check that adding a chart event handler finds a connection point and advises successfully.